Exporting a grid to Excel writes any text that parses as a double as a numeric cell, including "NaN" and "Infinity". A sheet cannot hold those values, so the workbook can be broken. Such text should stay as ordinary string cells.

Right now SetCellValue in OpenXmlExcelContext tries two parses: first invariant culture with NumberStyles.Float, then the current culture. If either succeeds, the cell gets a numeric CellValue and DataType Number. double.TryParse accepts "NaN" and the infinity symbols, so those strings become numeric cells holding values a sheet cannot represent. The cleanest fix is to keep both parses as they are and require double.IsFinite on the result before taking the numeric branch. Anything non-finite then falls through to the existing inline-string path. Trying to match literal strings like "NaN" would miss culture-specific symbols, which is why a check on the parsed value is better.

In the export tests I'll add a case next to the existing by-column type checks. It saves a single cell containing "NaN" and asserts that its DataType is String. The culture-sensitive dotted and comma cases should behave the same as before.